The corridor baseline code in the Civil data layer is hard to read because of its single-letter and generic local names. In the region-reading loop, `c` holds the region count. In the method that builds the Vesper shape, `s` is the shape, `t` is the baseline tag and `r` is each region tag. Someone reading the nesting (region tags under the baseline tag, baseline tag under the shape) has to keep those letters in their head. I want descriptive local names here, consistent with the similar clean-up going on across the other Civil classes. Behaviour and serialized output must stay exactly the same.

The baseline's read routine reads an Int32 region count into `c`. It then loops that many times, building a CivCorridorBaselineRegion for each and letting it read its own nested data. The conversion method builds a VesperShape `s` and names it from the corridor name, ",BL" and Index. It adds a spline made from the coordinates, with the take count adjusted when the baseline is closed. It creates a VesperTagCivil3DCorridorBaseLine `t` from `s.TotalKnotCount` and the baseline data, then attaches it to the shape. For every region it creates a VesperTagCivil3DCorridorRegion `r` and adds it to `t`, not to `s`. That parent/child relationship is exactly what the one-letter names hide. Nothing is wrong functionally. The issue is only readability.

I'll rename `c` to `count`, `s` to `shape`, `t` to `baselineTag` and `r` to `regionTag`. That matches what the sibling classes use: `count`, `item` instead of `temp`, `tag`, and `vesperGroup`/`vesperNetwork` for the converted objects. I'm keeping the explicit types rather than switching to `var`, and I'm not restructuring the method, so the change stays purely a rename. Reshaping the tag construction or pulling the region loop into a helper would mix a refactor into what should be a safe, mechanical edit.

The thing to watch is that the `shape.TotalKnotCount` argument still reads the shape after the spline has been added. Region tags must still go onto `baselineTag`, not `shape`, so the nesting doesn't change. I also need to check that no new name collides with a field, parameter or outer variable in scope. `count` in the read method and `shape` in the conversion look free, but the compiler will confirm it. Since behaviour shouldn't change, existing round-trip and conversion tests are what matter. A test should pin down that a baseline with several regions reads back with the right region count. It should also confirm the converted shape carries one baseline tag whose child elements are the region tags, in order.